The callers of RmsShared.PreRunCheck give its final boolean misleading local names: logChanged here, and checkTimeStamp or verbose in the other commands. Readers can't tell what the flag turns off. The names should say plainly that it controls the SQL Server security check.

Before unmount, this command calls RmsShared.PreRunCheck with a local bool named logChanged, hard-wired to false, and then calls InServ.Inservecheck. The last argument of PreRunCheck is the switch for the SQL Server security check. The name logChanged suggests the flag tracks something about logs, which is wrong. The sibling commands are just as misleading, one calling it checkTimeStamp with a comment about -t validation, another calling it verbose. Someone reading any of them would misjudge what is being skipped. I still need to confirm the parameter's name and meaning inside PreRunCheck itself.

I'm choosing to rename the local rather than pass a bare false literal, so every call site names the concept the same way. I'll use securityCheck here and in the other commands, and fix their comments too. The value stays false, so behaviour should not change. A test should confirm that unmount still passes false and still returns RmcliRetVal.FAILURE when either PreRunCheck or Inservecheck fails.